Party select slots can show the wrong visuals. The rarity star sprite does not always appear even after it has been configured for a character. The screen can also error when a slot has no Status object. On the empty-slot path, leftover leader and partner backgrounds and the partner icon stay visible. Each slot should show only the elements that fit its state.

In PartySelectBaseController, the star setup assigns StarSprite.spriteName from RarityNum, calls MakePixelPerfect and scales the sprite to 0.8. It never activates the sprite's GameObject, so a star hidden by an earlier state stays hidden. I'll turn the object on there, before MakePixelPerfect. The friend/partner branch calls Status.SetActive(true) or Status.SetActive(false) with no check, and some slot prefabs probably have no Status assigned. I'd guard both calls with a null check rather than require every prefab to have the object, because the surrounding logic otherwise works without it.

In the branch that hides the leader icon and shows NormalBg, only LeaderIcon is turned off. LeaderBg, PartnerBg and PartnerIcon keep whatever state the slot had before, which probably matters when slots are reused. I'll hide all three next to LeaderIcon. A test should cycle one slot from leader or partner to that branch and check that only NormalBg remains. It should also check that the star is visible after a rarity is set, and that a slot with a null Status does not throw on either friend path.